When a code verification request fails, the error handling keeps the alert text in a local variable called `resId`. It holds an already-resolved message string from `StringManager.Instance.stringMapper`, not a resource ID. The name misleads anyone reading or extending this branch and should describe what the variable actually holds.

In the failure branch, the code starts from `stringMapper.net_error`. It swaps in `invalid_code`, `code_has_used`, `code_time_out` or `db_error` when `codeVerifyRe.retcode` is 12, 13, 14 or 15. Then it passes the result to `GameAttribute.ShowAlert` along with the `confirm` text. The values are strings pulled straight from the mapper, so they are display text and not identifiers that need another lookup. Calling the variable `resId` suggests a lookup step that never happens, and someone extending the branch might wrongly try to resolve it again.

The smallest honest fix is to rename the local to `message` and change every use of it in this block. I'm keeping the if/else chain as it is, and I'm not folding the retcode mapping into a lookup table, because this change is only about the name and behaviour should stay identical. No retcode, fallback or call argument changes, so a test only needs to confirm that each retcode still shows the same alert text. Other files may use the same naming and probably need the same rename, which I'll check.